The default binding and address helpers in the model proxy library carry needless ceremony. Each one builds a value, stores it in a throwaway local (one with the misspelled name dfaultBinding), and then returns that local. This adds noise and makes the factory methods harder to scan. I want these helpers tidied so each one reads as a single return of the value it produces. The bindings, addresses and settings they hand back must not change at all.

Right now GetDefaultBinding assigns the result of GetDefaultNetTcpBinding to a local called dfaultBinding and returns it. GetDefaultAddress does the same with dfaultAddress and GetDefaultNetTcpAddress. GetDefaultNamedPipeBinding and GetDefaultNetTcpBinding build a NetNamedPipeBinding or NetTcpBinding with an object initializer, store it in a local named binding, and return it after a blank line. None of these locals is read again or changed before the return, so they serve no purpose. The misspelled names only add to the clutter.

I'll return the expressions directly. For the two binding constructors, the object initializer stays attached to the new expression in the return statement, so every property is set before the value goes back to the caller. That covers MaxBufferPoolSize, MaxBufferSize, the 30-second timeouts on the named pipe binding, and the 120-second SendTimeout and Buffered TransferMode on the TCP binding. The order and values of the initializer entries stay exactly as they are. I'm not renaming methods or changing return types, because callers depend on the Binding and EndpointAddress signatures. The same clean-up fits other spots in this library, such as a Task<bool> alias before ContinueWith and a local around ContractHelper.CreateInstance<ISecurityProxy>, so I'll handle those alongside this.

Behaviour stays identical. The only risk is accidentally dropping or reordering an initializer entry while editing. A small test should check that GetDefaultBinding returns a NetTcpBinding with SecurityMode.Transport, Int32.MaxValue buffer sizes, a 120-second SendTimeout and Buffered transfer mode. It should also check that GetDefaultNamedPipeBinding keeps Transport security and 30-second receive and send timeouts.